The data-access and UDisc client code has accumulated redundant constructs. These include awaiting Task.FromResult just to yield null, temporary variables that are returned immediately, and a doubly wrapped new string. This noise makes simple methods harder to read. We want them tidied with identical behaviour.

In the local-storage cache class, two places produce null by awaiting Task.FromResult<T?>(null). One is the early exit in the cache-or-fetch path when retreiveFromSource yields null. The other is the fallback in the by-id lookup after list?.FirstOrDefault. Inside an async method that returning T? can simply return null, so the extra task allocation and await add nothing. In the by-id lookup, the null-conditional FirstOrDefault already yields null both when nothing is stored and when no Id matches, which the comment describes. So the ?? branch can go entirely. GetAll likewise stores into a local only to return it. I'll return the awaited expressions directly.

The same pattern appears in the websocket client and the scores service. There I'll inline the locals and pass FormatMessage(request) straight into Client.Send. I'll keep the send after the subscription is set up, as its comment requires. In the id-slug builder I'll drop the outer new string around what is already a string. None of this should change semantics, so existing tests on cache-miss null, missing-id null and slug format should pass unchanged.